The dialog-positioning and per-document window-map code in the Autodesk.ProcessPower.Windows namespace has picked up small bits of clutter. A local variable is computed and never used. A few temporaries exist only to be passed on or returned on the next line. Several places reset a variable to null right after it was declared as null, or right before an out-parameter call that overwrites it anyway. None of this is broken, but it makes the code noisier, draws compiler or analyzer warnings, and hides the real logic. The goal is to tidy this up with no change in behavior.

The no-argument UpdateDialogLocation builds a Size from Dialog.ActualWidth and ActualHeight into a local and passes it straight to the Size overload. The working-area helper does the same kind of thing: it builds a Rect from the screen's WorkingArea into a local and returns it on the next line. Inside the block guarded by !workingArea.IsEmpty, the code fetches both TransformToDevice and TransformFromDevice from the CompositionTarget. From the lines I can see, only toDevice is used afterwards. fromDevice probably just triggers an unused-variable warning, but I should confirm nothing further down that block reads it before I drop it.

The repeated `rt = null;` lines before each `m_docWinMap.TryGetValue(doc, out rt)` do nothing. An out parameter is always assigned by the callee, and in at least two places rt was declared as `MapItem rt = null` just above. So the reset is doubly redundant. In the places where rt comes from an outer scope, the out call still overwrites it before any read, so removing the reset there is also safe.

My plan is to inline the two temporaries, delete fromDevice, and delete every pre-TryGetValue reset. I'm not refactoring the lookup-then-Close pattern into a shared helper, even though it repeats. That would go beyond cleanup, and the branches differ in what they do after the lookup. Evaluation order and side effects are the same either way: the Size and Rect constructors take the same arguments, and reading TransformFromDevice has no side effect I rely on.

Since behavior should not change, there is nothing new to test. The existing behavior to hold steady is this: the dialog still lands inside the screen's working area; closing or deactivating a document still closes its mapped dialog; and the next-event lookup still returns the event for the active document when none is given. Beyond that, the build should come out with fewer warnings.